Unioning a list of features calls ShapeCopy up to three times per feature, once for the null check, once for the IsEmpty check and once for the union. Each call builds a fresh geometry copy, which wastes time and memory on large selections. Each feature's shape should be copied only once while the merge result stays the same.

In the loop that merges features, listFeature[i].ShapeCopy is read for the null test, again for IsEmpty, and again as the argument to curTopo.Union. ShapeCopy probably returns a new cloned geometry on every access, so a non-empty feature gets cloned three times and only the last clone is used. With many or complex features that is needless work, and the discarded clones are probably COM objects that linger until they are collected.

I'll read ShapeCopy once into a local IGeometry, nextShape, and use it for the null check, the emptiness check and the union. That keeps the skip behaviour for null or empty shapes and leaves the union order, the curTopo update and the final SpatialReference assignment unchanged. I won't switch to the Shape property, because Union could then act on the stored feature geometry instead of a copy. A test should union several features, including one with an empty shape, and check that the result matches what the current code produces.